Some SFTP tests accept either the expected error or InternetNotAvailableException, because the exception converter's internet check calls a fixed public address and fails on machines without internet. The tests should hit the expected exception on any machine, offline ones included, and stay deterministic.

Today ExceptionConverter builds its internet check request from a fixed public address. That makes any test reaching that path depend on real internet access. The SFTP tests show the cost: they use ThrowsAny and accept InternetNotAvailableException next to the real one. I'm turning the address into a settable static property, InternetCheckAddress, which keeps the old default. The test helper class then points it at the local HTTP server on Host and a configurable HttpPort. Faking the whole check would be another route, but redirecting the address keeps the real request path in the test.

The redirect has to happen before any test runs, whatever the order. Setting it from one test or fixture would leave other classes exposed, so I'm using a [ModuleInitializer], which needs System.Runtime.CompilerServices. I'm also adding a ClosedPort where nothing listens, so connection-failure tests can target it. The tests should then assert the exact exceptions, ServerFingerprintRejectedException and IncorrectPrivateKeyDetailsException, and accept nothing else.